The office documents data access code no longer builds alongside the rest of the data access layer. It reads shared values (office ID, history elements, exam types, exam system areas, exam elements, provided and office risk elements) through a MibemexVariables lookup form that the current API probably no longer accepts. It relies on an implicit conversion from the Documents entity to clsDocumentsData. Bare entity names such as Images and Pages are now ambiguous. The class should compile again and behave exactly as before: the same document lists, document import and context menus.

Right now this documents class loads lists of OfficeServer.Documents and pushes each entity straight into a list of clsDocumentsData. That depends on a conversion the compiler applies without being asked. It also reads shared state through MibemexVariables.GetData using members of MibemexVariables.VariableName: OfficeID, HistoryElements, ExamTypes, ExamSystemAreas, ExamElements, ProvidedRiskElements and OfficeRiskElements. When it imports a file, it builds Images and Pages entities by their short names. All three patterns break at once, which suggests the surrounding types have moved.

My reading is that the conversion operator on clsDocumentsData is now explicit, or at least can no longer be applied implicitly here. GetData is probably keyed by plain strings instead of that enum. Images and Pages probably now resolve to more than one type through the file's using directives. The sibling risk elements and users classes show the same symptoms. They spell out OfficeServer.RiskElements and OfficeServer.Users, and cast with (clsRiskElementsData)v. So I'll follow the same convention here rather than invent something new.

For the conversions, I'll write an explicit (clsDocumentsData) cast at each of the four places that fill lir_Documents. The alternative is to go back and make the operator implicit again. That would touch a shared type other files now cast against, and it would hide the conversion that the rest of the layer now makes visible. The cast runs the same operator as before, so each list gets the same items in the same order; the OrderBy on DocumentName stays where it is. For the ambiguous names, I'll qualify them as OfficeServer.Images and OfficeServer.Pages. I prefer that to a using alias, because the entity for the new document is already written as OfficeServer.Documents, and qualifying keeps the code uniform.

For the lookups, I'll pass the key as a string: "OfficeID", "HistoryElements", "ExamTypes", "ExamSystemAreas", "ExamElements", "ProvidedRiskElements" and "OfficeRiskElements". These are spelled exactly as the old enum member names. The risk is plain: a misspelled key no longer fails the build, it fails at runtime. I need to check how GetData behaves for a missing key. If it returns null, the menus would crash later at the Where or OrderBy calls on the result, which is harder to trace. The OfficeID lookup matters most. It sets OfficeID on new documents and str_OfficeID for the queries, and it also drives the officeID used when building the note macros menu. A wrong key there would quietly file documents under the wrong office, or under none. I also need to confirm that whatever fills these values writes them under the same strings.

Other callers need a look as well. The cast and qualification pattern probably has to spread to any remaining file that uses the implicit conversion, a bare entity name, or VariableName. The change isn't finished until the whole project builds.

For testing, a document list query should return the same clsDocumentsData items, in the same DocumentName order, as before. A query with a RevisionDate should still return only documents revised strictly after it. Importing a file should store an OfficeServer.Documents row under the current office ID, plus an OfficeServer.Images and an OfficeServer.Pages row linked by ImageID. A test should also resolve every one of the seven string keys through GetData and get non-null data of the expected type. That is what catches a typo the compiler can no longer see.